The XML escaping helper in the Helper class has a name that misleads readers. It is called SecurityElement, which reads like a type or a security check. It is not obviously the routine that escapes strings before they go into EWS SOAP requests. The helper should carry a name that says what it does. Every call site should use that name: the email sender, the SOAP envelope builder and the inbox monitor. Behaviour must stay exactly as it is.

Helper.SecurityElement is a one-line wrapper around System.Security.SecurityElement.Escape. It is used wherever a value goes into hand-built EWS XML: recipient addresses, subject, HTML body and the configured ews_mail sender when sending mail, and the ews_exchangeversion attribute in the envelope header. In the monitor loop it wraps the mailbox address in the FindItem request and the Id and ChangeKey attributes of each ItemId handed to GetItem. Because the wrapper shares its name with the framework class it calls, a reader cannot tell a call to it from a reference to System.Security.SecurityElement. It also hides the fact that this is plain XML escaping.

I'll rename it to EscapeXml and leave the body alone, so the escaping output stays the same at every call site. I'm not adding a second name that forwards to the old one. The callers I know of all change together, and two names for one thing would keep the confusion. The old name also lines up closely with the fully qualified framework call, and I'm keeping that call in the body.

Any caller I miss will fail to compile, so the compiler catches stragglers in these projects. It is still worth a search for other users of Helper.SecurityElement, probably other pages or services that share the helper. A test should check that EscapeXml escapes &, <, >, " and ' the same way the framework method does. It should also check that a FindItem/GetItem round trip with an Id or ChangeKey holding those characters still yields well-formed requests.